When a server operation in the Mibeto.KJPT.Server services fails, the fault that reaches the WCF client has its reason built from `ex.ToString()`. So the client sees the exception type, message, inner exceptions and full stack trace. Callers should not get server internals in a fault reason. Clients should instead receive one plain, general message when an operation fails. The full details must stay in the server's error log so that problems can still be diagnosed. The fault type and its `ErrorEntity` detail should stay as they are, so existing clients keep catching the same fault.

Every service method in this class follows the same pattern. It calls the business layer inside a try block. On any exception it calls `this.WritingErrorLog(ex)` and then throws `FaultException<ErrorEntity>` with a fresh, empty `ErrorEntity` and a `FaultReason` built from `ex.ToString()`. This happens in the update, GUID query, list query and other operations for SB_SDSNBA109010MX, SB_XFS_CPYZB, SB_XFS_CPYFB2 and the regions between them. Because the `ErrorEntity` is always new and empty, the reason string is the only place the failure is described. That string holds everything `ToString` gives: type names, messages, inner exceptions and stack frames from the server.

That is the source of the problem. The text meant for the log is being sent to the client as well. The log call already comes before the throw, so the server keeps the full exception no matter what goes into the fault. The fix is to make the reason a fixed general message, "An error occurred while processing the request.", in every catch block. `WritingErrorLog(ex)` stays where it is, and the fault type stays the same.

One option the code suggests is `ex.Message` instead of `ToString()`. Some operations in a sibling service already do that for their GUID, All and CRUD paths. But a message alone can still name tables, columns or values, and it differs from one failure to the next, so a client could come to depend on it. Another option is to fill in `ErrorEntity` with a code or a summary. That changes what the detail means to clients, and the request is only about the reason text. A single constant string gives clients the same reason on every failure. I am writing the literal into each catch block to match how the existing code repeats the throw. Pulling it into a shared constant would mean a new member on the base class, which is not needed here.

On edge cases: the catch blocks catch `Exception`, so the same general message now covers every failure, whether it is a validation failure, a database error or a null reference. Clients that parse the reason text to tell failures apart will lose that ability. That is the intended result, but callers that show the reason to users will now show the general text. The order stays the same: the log is written first, then the fault is thrown. So if writing the log throws, that exception still escapes instead of the fault, as it does today.

The same pattern appears in the other server classes in this namespace: the ZZSSBFB list screens, the classes that call `base.WritingErrorLog`, the one that names its exception `err`, and the one that builds `ErrorEntity error` as a local. All of them need the same replacement so that no endpoint still sends `ToString()` text. The comments and XML doc summaries that say the fault "carries the full exception text" or "the full ToString text" also need rewording, here and in those classes. Otherwise they describe behaviour that no longer exists. Any remaining `new FaultReason(ex.ToString())` in other projects still needs a search.

A test should force a business-layer exception through at least one operation in each region, such as an update and a GUID query. It should assert three things. The client receives `FaultException<ErrorEntity>`. The reason text equals the general message exactly. The reason contains neither the exception's type name, its message nor any stack-trace text. A second check should confirm that `WritingErrorLog` still gets the original exception, so diagnostics are kept.